Converting a document to PDF/A produces an unusable /CIDSet for subset CID fonts. The stream written is a block of zero bytes sized from the character count, so it marks no CIDs at all, not even CID 0. Validators reject this. The CIDSet should mark CID 0 plus exactly the CIDs the page shows in that font.

Separately, choosing PDF/A-1b after another level does not fully replace the earlier choice. Levels without structure requirements can then still get structure-tree complaints. Selecting a level should replace any earlier level completely.

The CIDSet writer has two branches, both keyed on `totalCharCount`. When no characters are counted, it replaces any existing CIDSet with a single zero byte. Otherwise, if the descriptor has no CIDSet yet, it writes `totalCharCount * 8` zero bytes. Neither branch sets any bit. A CIDSet is a bitmap with the highest bit first, so a stream of zeros claims the font holds no glyphs, not even CID 0. That contradicts the embedded subset. I want one bit for CID 0 and one for each CID actually shown. I'll take the CIDs from the two-byte codes in the content chunks for that font: either the code itself under Identity-H, or whatever the encoding CMap maps it to. In the empty case the CIDSet should be CID 0 alone, which is 0x80, and an existing CIDSet should be left in place rather than replaced. Padding zeros by character count is simply the wrong model, so I'm not keeping it.

While in this code I'm fixing related things. `BaseFontName` carries the leading slash, so the subset test needs `IndexOf('+') > 1`. Otherwise "/+Arial" counts as a subset. In /Differences handling, a name with no Unicode mapping still takes its code, so `code++` has to run regardless of the mapping. A missing Registry or Ordering is currently swallowed by an empty catch. I'll report it as `FontDictionary` under 6.3.3. Both copies of this font-checking code need the same edits, and both need `System.Linq`.

On conformance, the setter assigns `pex.Version` for PdfA1A, PdfA2A and others, but has no case for PdfA1B. If someone sets 1a and then 1b, the version stays 1a, and the 1a structure checks still fire. Both setter copies need the PdfA1B case.

The existing conformance theory should call `SetConformance(Conformance.PdfA1A)` before setting the level under test. That proves a later call replaces the earlier one. For levels outside the branch that expects `CatalogStructTreeRootMissing` as a warning (probably the b and u levels), the test should assert that this error is absent.

The new test builds a page with iTextSharp, showing "Hi" in Arial from `FontCache`, and converts it. It asserts that `CIDSetMissing` is reported and corrected. It then reads the F1 Type0 font's descendant descriptor and decodes the CIDSet bits highest-first. It pulls the two two-byte codes from the `(...)Tj` in the source content, reading the bytes as Latin-1. The decoded set must equal exactly {0, the two CIDs}. That pins the bit order, the presence of CID 0, and the absence of stray bits, which is the part the zero-filled stream got wrong.